Some local variables have names that say nothing about what they hold, so the code is harder to read. Examples are `singletonAsync` in the JWT reinitialisation of `ConnectedUserInfoDao`, and the temp or misleading label names in the closure service. They should be renamed to match their contents, with behaviour left as it is.

`ReinitializeCurrentUserJWT` fetches the single `ConnectedUserInfo` record through `GetSingletonAsync`. If one exists, it clears its `JwtToken`, writes it back with `InsertOrReplaceAsync`, and returns whether the write touched more than zero records. The local is called `singletonAsync`, which echoes the method that produced it rather than the record it holds. Naming it `connectedUserInfo` makes the null check and the token reset read directly. The closure service has the same kind of issue. `tempStartDateClosure`/`tempEndDateClosure` should become `startDateLabel`/`endDateLabel`. `dateFullLabel`/`dateTimeFullLabel` hold the start and end labels of a range, so `startLabel`/`endLabel` fit better.

This is a pure rename inside each method's scope. The null guard, the `> 0` comparison and the regex substitutions stay exactly as they are. Nothing outside these methods refers to these locals, so there is nothing else to update. Existing tests for token reset and for message and subject formatting should pass unchanged. No new test is needed beyond confirming the behaviour is identical.